The DemonScript boss attack loop uses meaningless local names. The random number that picks an attack is called `a`. The left/right value passed to the Swords, Bolt and Summon RPCs is called `dood`, and it is declared again in each branch. Anyone reading or tuning the attack odds has to work out what these names mean. The same pattern appears in the other enemy scripts. The names should say what the values are, and game behaviour, RPC payloads and timing must stay exactly as they are.

In the DemonScript coroutine, `a` takes Random.Range(0, 12). The branches compare it against 3, 7 and 10. Below 3 is a reposition after a 0.5 second wait. Below 7 is Swords at speed 5. Below 10 is Bolt at speed 8. Anything else is Summon, which first zeroes `r.velocity`. Each of the last three branches declares an int `dood` and sets it to 1 when the target's x is greater than `t.position.x`, and to -1 otherwise. It then sends that value as the only argument of the RPC. So `a` is an attack roll and `dood` is a facing direction. Neither name says so.

I'm renaming `a` to `roll` and `dood` to `facing`. I'll use those exact names in LennyBoss, OverseerScript and GolemScript too, so the enemies read alike. One alternative is to pull the repeated facing calculation into a helper, or to declare it once above the branches. That would be a structural change across several files. I'd rather keep this pure renaming, so that nothing can change behaviour. Each `facing` stays scoped to its own branch, as `dood` was, so the names can't collide. I need to confirm that no field or other local in DemonScript or the base EnemyScript is already called `roll` or `facing` and would be shadowed. I also need to check that no other code relies on these local names, though locals can't be seen from outside anyway.

Nothing observable should change. The thresholds, speeds, waits, RPC names and argument values all stay identical. No test can tell a rename apart. The real check is that the project compiles and that a Demon fight still faces the right way for each attack on every networked client.